The snapshot (baseline) editor handles failures poorly in two ways. When saving fails with any error other than a team repository exception, the editor tab stays disabled, the page is not marked dirty, and the user is never told anything. The user is left stuck with no way to retry. Separately, checking whether the name, tags or description changed throws when the original value was null. Every save failure should be reported and leave the editor usable for a retry. Change detection should treat a missing value the same as an empty one.

In the save completion handler, when `error` is non-null the code only acts if it is a `TeamRepositoryException`. In that case it sets `editor.Dirty = true`, calls `tabControl.EnableEditorTab()` and reports through `ExceptionHandler.Handle` with the save-failed title and message. Any other exception falls through to the same `return` without any of that, so the tab stays disabled and the failure is silent. Nothing in that branch depends on the exception type: the title, the message built from `this.data.BaselineName` and the handler call all work for any exception. So I drop the type check and run the recovery and reporting for every error. I'd rather not add an else branch with separate handling, because the user-facing outcome should be the same either way. Whether `ExceptionHandler.Handle` copes well with non-repository exceptions probably deserves a quick look.

The three change checks, `IsBaselineNameChanged`, `AreTagsChanged` and `IsDescriptionChanged`, call `Equals` on the original value, so a null original throws. Guarding only the receiver would still count null versus "" as a change. The user did not edit anything in that case, and the editor would wrongly go dirty. Coalescing both sides to `String.Empty` and comparing with static `String.Equals` fixes both problems. This keeps ordinal comparison, so a difference in case still counts as a change.

Tests should cover three things. A save that fails with a plain non-repository exception leaves the editor dirty, re-enables the tab and reports the error. A repository exception behaves as before. Each change check returns false for null versus empty and for null versus null, and true for null versus non-empty text.